The SC data controller endpoints take a projectId and a baseInfoId but never confirm that the record belongs to that project. A caller with rights on one project can pass a baseInfoId from another project and read, edit, review or export it. BaseData and SectionInfo take only a baseInfoId and check no permission at all. Each endpoint should act only on records of the project the caller has rights on. A mismatch should be answered as "record not found", and OperationLog should answer it with its usual no-authority reply. The DC and JZ data controllers need the same treatment.

Today most actions in this controller call AccountHandle.ValidationModuleHandle with the projectId from the request and the right RsTag (View, Edit or Review). They then hand baseInfoId straight to the SCData DAL, in GetScDoc, ReView, UpdateResult, GetDataFlagAndReviewInfo and the write paths. The permission check covers the project the caller names, not the project that owns the record. BaseData and SectionInfo are worse: they take only baseInfoId and call GetScBaseData and GetScSectionData with no permission check.

The missing piece is a lookup from an info id to its owning project. I plan to call it GetProjectIdByInfoId on SCData. The sibling DAL classes GYData, DYData and JYData need the same method, so their controllers can run the same guard. If any of them already has one, I still need to check what it returns for an id that does not exist.

I could instead thread projectId into every DAL query as an extra filter. That touches many DAL methods and their SQL, and it is easy to miss one. A single guard at the top of each action, placed right after the existing permission check, is uniform and easy to review. It costs one extra lookup per request, which seems acceptable. The order matters. The permission check runs first, so a caller without rights on the named project gets the authority error as before. The ownership check runs second and throws CustomDataNullException(nameof(baseInfoId)). A mismatch then reads as "no such record in this project" instead of an authority error, so the caller does not learn whether the id exists elsewhere. In the actions that answer a failed permission check with an HttpResponseMessage carrying Unauthorized, I still throw on a mismatch. That matches the other controllers and leaves the error to the shared handling. OperationLog already folds failures into Ok(ResponseHelper.NoAuthority()), so there I add the mismatch as a second condition on that branch.

BaseData and SectionInfo have no projectId parameter. Adding one would change their public signature. Instead I derive the project from the record and run ValidationModuleHandle against it with RsTag.View. An unknown id probably yields an empty or default project id. The permission check should then fail and throw CustomAuthorityException, but I need to confirm how ValidationModuleHandle treats Guid.Empty. In the other actions an unknown id simply fails the equality test and reports data not found, which is reasonable. Some actions already reject Guid.Empty for projectId and baseInfoId before anything else, and those checks stay.

Each guarded action other than BaseData and SectionInfo builds its own new SCData for the lookup, then the existing code creates its dal. Reusing one instance would be slightly tidier, but the existing local sits below the guard in several places. A self-contained line keeps every insertion identical.

Tests should cover several cases for each action. A matching projectId and baseInfoId should behave exactly as before. A baseInfoId from another project, with valid rights on the named project, should throw CustomDataNullException, or return NoAuthority for OperationLog. A caller without rights should still get the original authority response. For BaseData and SectionInfo, a caller without View on the owning project should get CustomAuthorityException, and an unknown id should not return data.